The mapper classes for CFDI complements (fiscal legends, single legends, payments, dividends and others) expose their conversions only as plain static methods. Every caller has to write `LeyendaExtension.MapingCFDIToModel(leyenda, ...)` instead of calling the conversion on the object being converted. The classes are named "Extension", yet they cannot be used that way, which makes mapping chains verbose and inconsistent with the naming. I want these conversions to be callable directly on the source object, with their behavior, return values and failure semantics unchanged.

Right now LeyendaExtension is an ordinary public class holding only static methods. These are the two MapingCFDIToModel overloads (one building the Leyenda entity from caller-supplied Guids, the UUID and TipoProcedencia, one building a LeyendaModel), MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Each takes the thing being mapped as its first parameter. That is exactly the shape of an extension method, so the simplest fix is to mark the class static and put `this` on that first parameter. I'll do the same in LeyendasFiscalesExtencion, PagoExtension, DividendosExtension and the other mapper classes following this pattern.

Wrapping them in a new fluent API or adding instance methods on the models is an alternative I'm rejecting. It would spread mapping concerns into the entity types. The extension form also keeps existing static call sites compiling unchanged, since an extension method can still be invoked as a normal static call. Making the class static is required for `this` parameters and costs nothing, because nothing should be instantiating these classes. I still need to check that no code does `new LeyendaExtension()` or uses the type as a generic argument.

Overloads need care. MapingCFDIToModel on LeyendaCFDI exists with and without extra arguments, and resolution still works by arity. I also have to watch for ambiguity. Several classes in the same namespace now define extension methods named MapingCFDIToModel, MapingEntitiesToModel and so on, but on different receiver types, so `x.MapingEntitiesToModel()` should resolve by receiver type. I'll confirm no two classes extend the same type with the same signature. Failure semantics stay as they are: in LeyendaExtension the enumerable and single-entity-to-model variants start from null, and the others start from an empty object. Callers using extension syntax on a null receiver will still enter the method rather than throw at the call site. A test should call each mapper via extension syntax and via static syntax, and assert identical output.